Per-user policy writes land in the wrong place. Setting and then unsetting a policy for the same named user only works the first time, because the later call writes to a hive that is no longer loaded. When a named user cannot be looked up, the setting silently goes to the current user instead. After another person logs on, the interactive user's policy still goes to whoever was logged on first. Each write should reach the intended user's own hive. For an unknown user, nothing should be written at all.

Today `GetSid` caches in two ways. For an empty name it impersonates the interactive user only while `_sid` is still empty, so once a SID is stored it is never refreshed. A later logon by someone else goes unnoticed. For a named user, it calls `GetSidByUserName` and `LoadRegistry` only when the name changes or `_tmpSid` is empty. Set and Unset unload the hive after each call, so a repeat call for the same user skips the load and writes to a hive that is not mounted. The catch block only logs the error. By the existing comment, it then falls back to the current user's SID, so a bad name ends up writing to someone else's policy.

I'll keep the SID cache for named users, because the SID lookup is the costly part and a user's SID doesn't change. I'll move `LoadRegistry` out of the cache check so every call mounts the hive that Set or Unset is about to unload. I considered tracking whether the hive is still mounted, but Set and Unset always unload it, so loading every time is simpler and correct. For the interactive user I'll impersonate on every call. `_sid` becomes just the last value looked up, so the field comment needs updating. In the catch I'll rethrow after logging. Then the caller writes nothing and issues no registry commands. Callers of Set and Unset probably need a look to make sure the exception is handled where they expect.

A test should check that Set followed by Unset for the same user issues a load and an unload each time, four commands in all. The third should be `REG LOAD HKU\<sid>` and the fourth `REG UNLOAD`. An unknown user should leave both the key values and the command list empty. Changing the logged-on user's SID between two empty-name calls should make the last unload target the new SID.